Items bought from the in-match store do not follow their stats tables. Every item's effect shows the same flat +50, whatever the item's table lists, and buying a passive item a second time does not move it up a level. The Blood Amulet, for one, should give HP 14 at its first level and 40 at its second. Items should take their numbers from their tables, one value per level, and a passive item bought again should rise to its next level. The server and both clients should show the same result, so balance changes made in the tables reach the game.

The store test today buys Minor Healing twice, the Blood Amulet, the Shadow Dagger, the Many Pointed Charm and the Corrosive Potion. It then waits until every peer's effect line contains "+50". Later it checks that the amulet's buff, again found by "+50", belongs to Alice and outlasts the others. That fixed number does not come from any item's table. So the test only shows that the amulet applies some buff, not the right one for its level. The comment also still speaks of "nine item scripts". That count is easy to get wrong, so I am rewording it to "each of its item scripts".

Once item numbers come from the per-level tables, the amulet at level 1 gives +14. Both assertions that look for "+50" have to look for "+14". The second one still splits the effect line on ';' and takes the first part holding the amount, so it keeps checking that the buff is Alice's and is still running. I am not putting a shared constant in the test. The literals show the table's values, and a change to the table should make this test fail.

The new behaviour needs its own test. With Crusader against Ravager, the new test opens the store and buys item 1, the Blood Amulet, twice. After each purchase it waits until every peer's effect line, with Effects(false) and not only the server's view, has a first part ending in the expected amount: "+14", then "+40". Checking with EndsWith on the first part pins the exact level value. A plain Contains check could be fooled by "+140". Checking every peer makes sure the level-up reaches the clients and not just the server.

The Use helper currently decides that an item worked when every entry of the new effects, zipped against the old ones, differs. That was fine while each item changed every line by a flat amount. With table values, a use may leave some line unchanged, so the all-differ rule becomes fragile. The skill tests use the same Zip pattern, and they are moving to table-driven values too. I will put one shared comparison on HostMatch, Changed(before, onServer), and call it from both places, so "the effect took hold" means the same thing for skills and items. I still need to decide exactly what Changed compares. It must stay strict enough that a use that changes nothing still fails the test.

Edge cases: a buy that lands before the store has opened. That is why each round presses BtnStore first, as the existing test does. Another is the second purchase of a passive being treated as a new stack instead of a level-up. The "+40" check on every peer catches that. The slow cases still depend on the 100- and 300-tick limits in these tests, and those limits stay as they are.